When the viewer detects a gap in incoming slow, fast or totalizer data, it pads the series with NaN points so the chart shows a break. Today all of those filler points land on the same timestamp instead of being spread across the gap. The reading that arrives right after the gap is also dropped, so the first real value after an interruption never reaches the chart. Gaps should be marked with evenly spaced breaks, and no real sample should be lost.

In each of the three gap handlers (slow, totalizer, fast), the code divides the interval between the previous timestamp and currentDate into equal parts. Slow uses 10 parts and 9 loop passes, while totalizer and fast use 5 parts and 4 passes. Each pass then appends a NaN point at _Previus…DateTime.AddSeconds(ticks), which is the same offset every time. So every filler point is stacked at one moment just after the previous sample, instead of stepping across the gap.

The second problem is control flow. The gap branch is paired with an else, and that else holds the normal path that appends the real value. When a gap is detected, the current value is never added. Those are the two bugs.

The spacing fix is to scale the offset by the loop index, using ticks * (l + 1). That places the points at 1/10…9/10, or 1/5…4/5, of the interval, strictly between the two real samples. For appending the current value, I handle the sections differently. In the slow section I drop the else, so the existing block containing the value check always runs after the padding. In the totalizer and fast sections the else branch probably does more than just append, so I leave it in place. There I add a guarded AddValueToDataseries(currentDate, variable, value) call at the end of the gap branch, with the same empty-string check.

A test should feed a sample, then a second one past the gap threshold. It should assert that the filler points have distinct timestamps that increase strictly between the two samples, and that the second sample's value appears in the series.